Unit pathfinding in the map code breaks when the search meets a dead end. On the way out, it can report "no route" when one exists, or skip neighbours it never tried. This happens most when the dead end is near the start. On the way back, tracing the route from the target toward the source can throw an index error when only one node is left. It also marks the wrong cell as used. Units should find a route whenever one exists, and the search should never crash on dead ends.

In the forward walk, arrSp1 holds the cells the walk has left, so its last entry is the cell the current one was reached from. At a dead end the code first removes that entry, then takes the new last entry as tempX/tempZ. That steps back two cells, not one, so the remaining neighbours of the immediate predecessor are never tried. Worse, when arrSp1 has a single entry, removing it empties the list and the code breaks out as if no route existed, even though the start cell may still have unvisited neighbours. I want to check for an empty list first. Then I step back to the last entry and remove it only after reading it, because the walk appends that cell again when it leaves it. Visited cells stay marked, so the retry still picks a different neighbour. Only a truly empty list means no route.

The backward pass over arrSp2 has two faults. It pops before reading, so an arrSp2 holding only the target ends up indexed at -1 and throws, which the existing comment admits. It also moves tempX/tempZ to the previous node before calling map_ExistOnSp1, so isCheck is set on the node it goes back to, not on the dead-end cell. The fix reorders this. I mark the dead-end cell first. I pop only when isFromExit is set, meaning the current cell is a node we went back to and is already last in arrSp2, and only while more than one entry remains, so the target at index 0 is kept. Popping without isFromExit would probably drop a good node, since a freshly reached dead end is likely not in arrSp2 yet. That needs a look where nodes are appended.

Tests should cover a start cell whose first neighbour leads to a dead end while another neighbour reaches the target, and a backward trace that dead-ends right after the target without throwing.